Switching audio or video tracks in the video player is unreliable. After the player refreshes its media or resumes playback, the view model's follow-up work, such as clearing the shown frame and resuming play, can run away from the UI context. Bound state then updates off the UI thread. Track changes should apply and refresh the view cleanly every time.

In the stream-cycling paths, the audio switch, PivotVideoStreamTo and the combined cycle method, every await on player.MediaUpdated() and player.Play() uses ConfigureAwait(false). The code after those awaits then runs wherever the player finished. That code sets FrameImage = null and decides whether to call Play again, and FrameImage is an observable property the view probably binds to. Setting it from a thread-pool thread risks cross-thread errors or a stale frame staying on screen. Play and MediaUpdated probably also touch player state that expects the captured context.

I'll drop ConfigureAwait(false) only on the player's MediaUpdated and Play awaits. I'll leave it on GetPlayer and CycleVideo, which do no view work afterwards, rather than removing it everywhere in the class. The matching Play, Pause and Stop awaits in the related play, pause, seek and stop paths change the same way. One caveat needs a look: if an earlier GetPlayer or CycleVideo await completes asynchronously, execution may already be off the context before these awaits, so removing ConfigureAwait here would not bring it back. A test should switch tracks while paused and while playing, then check three things: FrameImage is cleared on the dispatching context, a paused player stays paused, and a playing one resumes.